Two places in the UI manager code hold a value in a local variable only to use it once on the next line: the new container's UIContainer component is stored before being returned, and containerPrefab is copied to a local before its component is read in InitResolution. Inline these so the code reads more directly, with no change in behaviour.

The method that instantiates containerPrefab fetches the UIContainer component into ui_c and returns it on the following line. InitResolution copies containerPrefab into uicPrefab and then calls GetComponent on that copy. Neither local adds meaning, and the second only repeats the field under another name. I'll return the GetComponent result directly and call GetComponent on containerPrefab itself. Behaviour stays the same. The container is still instantiated, currentContainerLevel is still reset to 0, and SetAsLastSibling still runs before the return. InitResolution still reads the component from the prefab, not from an instance, and the existing check on c still handles a missing component.

This is a pure readability cleanup, so nothing else in the file or project needs to change. Existing tests, or a manual check, should confirm two things: the returned container is the instantiated object's UIContainer, and the resolution is still applied from the prefab's component.